When a family leader edits the family, or a player creates a new family, there is no way to choose the family flag. The edit form always sends back the flag the family already has, and creation sends no flag at all. Leaders want to open the flag colour and icon picker from the edit form, confirm a choice, and have the new flag saved with the rest of the edit. The family info view should then show it. A later edit should be able to change the flag again, for example only the front colour.

Right now FamilyEditFamilyPartPanel only wires BtnOk and BtnClose. In OnOkClick the change-base message copies `data.photo_id` straight from the family data, so the flag can never change through an edit. The create message never sets `photo_id`. The form has no flag field, so the flag is never part of what the user edits.

I'll keep the chosen flag in the panel as `mPhotoId`. When the panel is initialised, I seed it from `data.photo_id` if the player is already in a family and use 0 otherwise. Both messages then send `mPhotoId`. An edit with no flag pick still sends the current flag unchanged, and creation without a pick sends 0, same as the unset field does now. I'll add a BtnFlag button and serialise a ChangeFlagColorPanel reference on the panel. Clicking the button opens that picker and registers a callback with InitCallBack. The callback only records the new photo id, so nothing goes to the server until BtnOk. I'm reusing the existing picker, which presumably already turns colour and icon choices into one photo id, rather than building a picker inside this form. I want to keep the flag encoding in one place. I still need to check that InitCallBack can safely be called after OpenPanel, and that the picker's confirm button is what fires the callback.

Because the value is seeded in init, a cancelled picker or a closed form leaves the old flag in place, and reopening the edit form starts again from the server's value. The prefab must hold the picker under FamilyInfoPartPanel/MFamilyEditFamilyPartPanel/MChangeFlagColorPanel in the FamilyCanvas. The test prefab list needs that path registered.

The test should run two edits as the leader. The first picks a back colour and an icon, confirms, saves, and checks the server's family photo_id. The second changes only the front colour and checks the id updates again. That shows the second edit starts from the saved flag. After each save, the test should also check that the info panel's flag item matches the family data.